When a flagged config value (IsNeedEncrypt) is updated with a plain value of 64 characters or more, it is saved unencrypted, because the update treats any value that long as already encrypted. Long secrets should be encrypted like short ones. Only the encrypted value already stored should be kept as it is.

Today CoreConfigService.Update encrypts a flagged value only when its length is under 64. The length is meant to guess whether the client sent back the stored ciphertext, but a long plain value also passes that test. It is then kept as it is, so reading it back through StringDecrypt fails. The header comment states the same rule and has to be reworded too.

A higher threshold or a check on the string's shape would still only be a guess. What actually tells me the value is unchanged is the row itself. So I load it with TableNoTracking by Id and skip encryption only when the stored row is flagged and its Value equals the incoming one. Every other case gets encrypted: a new plaintext, a row that was not flagged before, or an Id with no row. A null Value is left alone.

The test should update a flagged entry with 64 's' characters and check that GetById decrypts back to that string. The existing subject-config case should keep passing: a value saved in clear, then saved again as read.